The playlist-chooser dialog code holds its inflated layout in a local named `aay`. The name says nothing, so anyone reading or editing the dialog setup has to work out what it refers to. The local should get a clear, conventional name so the code is easier to follow. Nothing about the dialog's look or behaviour should change.

Here the LayoutInflater inflates Resource.Layout.MyLibraryIntentDialog into a local called `aay`. That local is used to find the playlist ListView, the add-playlist ImageButton, the save Button and the new-playlist EditText, and it is then passed to dialogChoosePlayList.SetContentView. The name `aay` is unclear and gives no hint that it is the dialog's root view. I'll rename it to `view`, which matches the variable's type and is the usual name for an inflated layout. It's a pure rename, so every use in this block has to change with it: the FindViewById lookups and the SetContentView call.

Before settling on `view`, I need to check that the name doesn't shadow or clash with anything in the enclosing method. In particular, I should look for a method parameter named `view`, or a lambda/delegate further down that also declares one. The click handlers here are parameterless `delegate` blocks, so they don't introduce their own `view`, but the rest of the method still needs a look. No behaviour changes, so no new test is needed. A build plus a quick manual open of the dialog (list shown, add and save buttons working) confirms nothing broke.